The catch blocks in ep_ui_prf's UpdateScreenData, GetScreenData and GetTaskData log the failing call through FillMessageObject. When they build the context string, they call ToString() on nodeScreenInfo.OuterXml, which is already a string. The same kind of noise shows up in the shared message helpers elsewhere: extra parentheses, redundant casts and a throwaway local for the HTTP context. I'd like these spots tidied so they read plainly, while the logged text and the behaviour stay exactly the same.

In each of the three catch blocks, the context string is built by concatenating sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml.ToString(). The result goes to FillMessageObject with codes ILBO0010, ILBO0016 and ILBO0017, and then the exception is rethrown wrapped. OuterXml returns a string, so ToString() is just the identity and adds nothing. I'll drop it and leave the rest of each message, the codes and the rethrow untouched. One thing to note: if nodeScreenInfo itself is null, reading OuterXml throws inside the catch either way. Removing ToString() does not change that, and I'm not going to redesign the handler in this pass.

In the helpers that pull the ISessionManager out of HttpContext.Current.Session["SessionManager"], I'll remove the outer parentheses around the cast. In one of them I'll also inline the currentContext local, which only ever holds HttpContext.Current. The (IMessage) cast on GetMessageObject() looks redundant, since the other helper assigns that result to IMessage with no cast at all. Still, I should check that the interface really declares an IMessage return before dropping it. The helper with the empty catch keeps its existing swallow-everything behaviour. The AddMessage arguments, including the trailing "5", stay as they are. A test should check that each catch produces the same message text, with the raw OuterXml embedded, as before, and that the original exception is still carried as the inner exception.